The start test reads autodocument, dgf_max and setup_ListBox1 straight from the shared form. Other tests now in the suite, such as the new setup tests, change those controls, so the result depends on which test runs first. The start test should check what Load actually put there and pass in any order.

Today the start test asserts that autodocument.Text is "gd, ph", dgf_max.Text is "2" and setup_ListBox1.Items(0) is from_folder. It reads these off the single ShnFlacWavForm that main_form() hands to every test. The new settings tests set dgf_max to "3" and then "7", and they reload settings. So if xunit runs them before StartTests, the start test sees their values and not the ones Load set. Resetting the controls after each test would mean every test has to know the defaults. Creating a fresh form per test would be slow and would clash with My.Forms.

I plan to snapshot the three values inside main_form() the first time it shows the form, in the same place loaded_work_folder is captured, and store them in a module-level loaded_setup array. The start test then compares against that snapshot. The fld and last_fld checks stay as they are, though they could probably drift the same way and still need a look. The test should pin down the exact order: autodocument, dgf_max, then the first list item.